Callers that want a GDI pen in a particular System.Drawing.Color have to pack the colour into a signed int by hand, and the byte order is easy to get wrong. A typed way to turn a Color into the GDI 0x00BBGGRR value, and to hand it to CreatePen, is wanted.

Today the interop class declares CreatePen(int fnPenStyle, int nWidth, int crColor), so every caller builds the colour integer itself. GDI expects red in the low byte, then green, then blue, and the top byte zero. That is the reverse of Color.ToArgb, which also carries alpha, so a direct cast gives wrong colours. I will add a small COLORREF struct with a single uint ColorDWORD field. Its constructor takes a System.Drawing.Color and shifts R, G and B into place, dropping alpha. The packed value is never above 0x00FFFFFF, so it fits in an unsigned value without any sign trouble.

I will add a CreatePen overload taking uint crColor and keep the int version, so existing call sites still compile. One risk: a call with an int literal might bind to a different overload than expected. That is harmless, because both map to the same native argument. A test should check that Color.Red packs to 0x0000FF and Color.Blue to 0xFF0000. It should also check that a semi-transparent colour packs with its top byte still zero.